In SimulateCueBall.shotBall, the cue pivot's yaw is read from localEulerAngles.y but is stored in variables named rotateZ and limitedRotateZ, and it is logged as "rotateZ". The names mislead anyone reading the shot-direction math or the log output. They should say the Y axis, and the behaviour must not change.

Right now shotBall takes CuePivot's localEulerAngles.y into rotateZ. It computes limitedRotateZ as 360 − rotateZ + 90 and subtracts 360 once if the result is at or above 360. It then converts to radians and uses cosine times Power for the X push. The comment already says the pivot yaw runs 0 to 360, so a single subtraction is enough. The only problem is the naming: every value in this block comes from the Y rotation, yet the names and the Debug.Log text say Z.

I'm renaming to rotateY and limitedRotateY and changing the log string to "rotateY:" to match. The arithmetic, the >= 360 check and the radian conversion stay exactly as they are. This fits the same cleanup in other files, such as getPocketBallCount and calcEightBallPosition. Because it is a pure rename of locals inside one method, no callers need to change. A test should only confirm the outputs still match: yaw 0 gives 90 degrees and a push along +Z, and yaw 90 gives 0 degrees and a push along +X.